The string getters on the VRBox COM interfaces never return anything. Calling get_UParam on IGetSetUParam, or get_strParam on the manager and related classes, leaves the caller's string unchanged. Callers need to read these text parameters back from the native component as wide-character strings.

Today get_UParam takes its output as a plain string marked [Out] with LPWStr marshalling, and pSize is ref uint. A .NET string is immutable and is passed by value. Anything the native side writes into that buffer never reaches the caller, so the getter looks like it succeeds but gives back nothing useful. The fix is to take a StringBuilder instead. The caller then sizes its capacity to match pSize, and the marshaller copies the filled buffer back. I'm keeping LPWStr because set_UParam already uses it.

The get_strParam declarations in the other VRBox interop types have the same string problem. They also marshal as LPStr, even though their set_strParam partner uses LPWStr. I'll switch all of them to StringBuilder with LPWStr so they agree with each other, and add using System.Text wherever it's needed. Any caller that passes a string will stop compiling and must be updated. A test should check that a value written through set_UParam comes back through get_UParam unchanged, including non-ASCII text. It should also cover the case where the buffer's capacity is smaller than what pSize reports.